The time-span drawing routine in the daily report output is hard to read because of its local variable names. The clamped start and end differences are called `span` and `span2`. The whole-day difference between the two dates carries a misspelled name, `startEndSecpan`. The column index looked up from the calendar dictionary is called `mysql_value`, even though it has nothing to do with MySQL, and it is passed through a redundant integer conversion. I want these names to describe what they hold, so the cross-day splitting logic is easier to follow and maintain. The behaviour and the Excel output must stay exactly the same.

The routine clamps `startTime` to the configured window start and `endTime` to the window end for their respective days. It then takes the difference between the two calendar dates and loops from 0 up to and including that day count. The first day is drawn from the start to the window end, middle days cover the full window, and the last day runs from the window start to the end. For each day it computes row positions and looks up the column in `dictionaryCalendar` by `tmpStartTime.Date`. It then colours the range through `excel.SetColorForRange`.

Nothing is functionally wrong here. The problem is naming. `span` and `span2` give no hint that one measures how far the start falls before the window and the other how far the end runs past it. `startEndSecpan` looks like a typo and suggests seconds, yet only `.Days` is ever read from it. `mysql_value` is misleading, because the value is an int column index from an in-memory dictionary. Wrapping it in `Convert.ToInt32` adds noise for no reason.

I'll rename these to `startSpan`, `endSpan`, `daySpan` and `column`, and drop the two `Convert.ToInt32` calls on the column, since it is already an int. I considered a larger cleanup, such as replacing the repeated `startTime.AddDays(i)` calls with one variable or pulling the day-splitting into a helper. I'm holding back, because this pass should stay a pure rename with no risk of shifting the boundary conditions. The `Convert.ToInt32` calls on `StartSum` and `endSum` stay, because those are doubles. All uses of the renamed locals sit inside this method. That includes the comparisons `i <= daySpan.Days`, `0 < daySpan.Days`, `i == daySpan.Days` and `daySpan.Days == 0`, and every one has to be updated consistently.

The existing comment still holds: the dictionary lookup throws when a date falls outside the built calendar range. I'm leaving that behaviour as it is. A test should pin down the three cases that need to keep producing identical ranges: a same-day span, a span crossing two days, and one crossing several days with middle days. It should also cover start and end times outside the window, to confirm the clamping comparisons were carried over unchanged.